The MSSQL data reader carries small readability problems that make it harder to maintain than it needs to be. The boolean getter wraps a simple integer comparison in a redundant ternary-and-compare. The two alias lookup helpers use unclear, misspelled local names ("alias", "aliaies") for the split field/alias pair; in the reverse lookup "alias" is also the parameter name. A comment misspells "aliases". Clean these up without changing any behaviour, so the code reads plainly and matches the tidy-up going on across the MSSQL provider.

The boolean getter currently returns `(DataReader.GetInt32(i) == 1 ? 1 : 0) != 0`, which maps the comparison to an int and back to a bool. It is exactly equivalent to `DataReader.GetInt32(i) == 1`. Nothing else changes: only the value 1 is true, and the surrounding try/catch still handles a failing `GetInt32`. I do not widen this to "any non-zero is true", because that would change behaviour for callers that may rely on it.

In `GetAliasByFieldName` and its reverse helper, each field entry is trimmed, upper-cased, has " AS " collapsed to a space, and is split on spaces. Index 0 is the field and index 1 is the alias. The first helper names that array `alias`. The second names it `aliaies`, which reads as a typo and sits right next to a parameter called `alias`. I rename both arrays to `fieldAndAlias` so the two halves are clearly the field and the alias. The length check, the upper-case comparisons, the quote stripping and the fall-through returns all stay as they are. I also fix "aliasies" in the comment.

There are sibling cleanups in other files of the provider, such as a redundant cast, a `Split` overload, a fully qualified `DbType`, and an unused using. They follow the same no-behaviour-change spirit. A test should pin down a few cases. The boolean getter gives true for 1, false for 0 and for other integers such as 2. Alias lookup resolves "NAME AS N" and "NAME N" in both directions. A single word with no alias passes through unchanged.